The chart view crashes in two situations. One is when a chart series has no data series attached while all samples are being gathered. The other is when a data point's X or Y is set from a value that is not already a boxed float, such as a double or an int. Both situations should work without throwing.

When the code collects the original series, it casts series.DataSeries to FilteredDataSeries and reads OriginalDataSeries. It already skips entries whose OriginalDataSeries is null, but it never checks whether DataSeries itself is null. A chart series with no data attached therefore throws a null reference before the skip can happen. I'll add a null check on series.DataSeries ahead of the cast, so those series are skipped the same way. A non-null wrapper of a different type would still fail the cast. I'm leaving that alone, because the comment says the series hold filtered wrappers.

The X and Y setters take an IComparable and unbox it with (float)value. Unboxing only succeeds when the box holds a float exactly, so a boxed double or int throws InvalidCastException. Convert.ToSingle accepts any IConvertible numeric and still rounds through float, which keeps the documented float precision. Tests should cover a chart series with a null DataSeries, and setting X and Y from both a double and an int.